In the BusStop passenger spawning code, the local variable passed to SetBusStop is named nextPassenger, yet it holds the passenger spawned just before, the one ahead in line. The misleading name invites bugs. Rename it so it reads correctly, with no behaviour change.

In the spawning loop, each new Passenger is placed near kGetonPassengerSpot and given a random kPeopleType drawn from mPassengerDiceList. It is then handed to SetBusStop along with a reference to the previously spawned passenger, which is null for the first. After that it is added to kPassengerList and stored back into the local variable. The comment says so directly: each passenger links to the one spawned before it. Calling that variable nextPassenger reads as though it points forward, which is the opposite of what it holds. frontPassenger says what it is, the one already standing ahead in the queue.

This is a pure local rename, scoped to the method. Nothing outside the method can see the variable, so no other code needs to change. The argument order, the null for the first spawn and the list insertion all stay the same. It is still worth checking that the matching parameter name inside SetBusStop agrees with this meaning. No new test is needed, though existing spawn and boarding behaviour should stay the same.